The spline option enums and the lock helper in App.Splines carry numbered names: ModeKind01, ToggleKind02, StepKind03, and a Singleton47 class whose accessor is called apq. The numbers mean nothing, and apq tells a reader nothing about what it returns. These enums are public, and callers such as the tests pass them to the SplineParameters and SplineDefinition constructors. Plain, readable names are wanted so the API reads naturally and the code is easier to maintain. Behaviour, member names and the underlying enum values must stay exactly as they are.

Right now the dialog class that holds mode, profile and step fields is typed with ModeKind01, ToggleKind02 and StepKind03. So are the public constructors of SplineParameters and SplineDefinition and the internal static CreateSpline helper. Each enum is only a small set of choices. ModeKind01 has Milimetros, Metros and Pied. ToggleKind02 has Cuadrado and Circulo. StepKind03 has No and Si. The numeric suffixes carry no meaning. StreamCache takes its syncRoot from Singleton47.apq(), which only hands back a private static lock object. Neither name explains anything.

I want to rename the three enums to ModeKind, ToggleKind and StepKind, keeping their members and explicit int values (0, 1, 2 and 0, 1) untouched. That matters because the dialog maps stored integers from @object.aui to enum members with explicit comparisons. It treats 0 as Cuadrado for the profile and 0 as No for the step. Any reordering would silently flip saved settings, so the member lists stay byte-for-byte the same. I also rename Singleton47 to Singleton and apq to Instance, since it returns the one shared lock object.

I could leave the old names in place as deprecated aliases, but C# has no enum alias, and a wrapper type would add noise for no gain. The enums are public, so this is a source-breaking change for outside callers. The test project already needs updating. Any other consumers in the solution probably do too, and I still need to search for remaining references to the old names. A plain rename everywhere is cleaner than keeping two spellings.

Everything that names the types has to change together. That covers the field declarations in SplineParameters, the dialog class and SplineDefinition. It also covers the constructor signatures, the CreateSpline signature and its Cuadrado check that divides the radius by max(|cos|, |sin|). Beyond those come the config-loading switch, the radio-button handlers, qn(), and the mode check in the dialog's CreateSpline that picks SplineDefinition for Pied. StreamCache's static initializer has to call Singleton.Instance(). The enum file and the test file change alongside. Nothing about control flow changes. Each comparison and ternary keeps the same member on each side.

One edge case is name collision. A generic name like Singleton or StepKind could clash with another type in the App.Splines namespace or with an imported one. I need to confirm nothing else in the project already declares those names before committing to them. Another is that the rename must not touch string_const keys or the stored integers. Those stay as they are.

For testing, the existing ShapesFollowTheirRadiusAndProfile test is the right anchor once its enum references use the new names. It should still see 25 fit points for the cone with 12 segments over 2 turns. It checks the cone's fit points at indices 0, 12 and 24. It checks that every sphere point lies at distance 2 from the origin, and the square profile points at indices 1 and 2. If those still pass unchanged apart from the type names, the rename preserved behaviour. A compile of the whole solution is the other real check, since any missed reference to the old names will fail to build.